Refreshing a table that is already in a semantic model's data source view, when the database schema has changed, is not supported today. Tables that are gone should drop out together with their relations, and tables whose columns changed should be regenerated. This should work the way procedures already refresh.

ProcessConnectionStringTokens is a static helper that takes a DataSourceView. It resolves connection-string tokens and returns an IDataSourceViewState. That state restores the original strings by index, so the DataSources list must keep its order and count until the state is disposed. The new table-refresh code needs to wrap both a schema read and a regeneration in this scope. Calling it as dataSourceView.ProcessConnectionStringTokens() inside a using reads much more naturally. Making the parameter a `this` extension gives that call form, and existing static calls keep compiling unchanged. Writing a second wrapper would just duplicate the same entry point.

The using for QuaveRen.Server.Management.Utility appears unneeded in this file and can go. Other files drop the same import, and one now qualifies CallbackContract through Controls, so those references probably need a check as well. The containing class needs to stay a non-generic, non-nested static class for the extension to work. A test should pin down that strings are restored after disposal on both paths, and that a null view still throws ArgumentNullException.